In the role configuration view model, the post-save refresh code uses vague local names such as `data` and `SelectIsTrue`. A reader cannot tell what these hold. They should be renamed to say what they mean, matching the user view model's cleanup, with no change in behaviour.

After a save, this code sorts `RoleList` by ID. For each reloaded role it finds the matching entry in `RolesAll` and copies over ID, Enabled, Name, Descr and DefaultPage. Then it clears `RoleList` and walks `RoleModels`. That loop sets `IsNameEditable` on every row and records whether any row has `IsSelect`. If none does, it sets `AnyItemsSelected` to false. The locals are called `data` and `SelectIsTrue`. `data` says nothing about what it holds. `SelectIsTrue` reads like a claim about a single selection, not "at least one row is selected", and its PascalCase looks like a property.

I'm renaming `data` to `roleData` and `SelectIsTrue` to `anySelected`. The user view model is being tidied the same way, and its flag becomes `anySelected` too, so both pages will read alike. These are purely local renames. Control flow, the fields copied and the condition that clears `AnyItemsSelected` stay exactly as they are, so no caller needs to change. Existing save tests should still pass. A useful check is that `AnyItemsSelected` is cleared only when no row in `RoleModels` is selected.